Price lookups ignore the ptchCode value even when the settings say it should take part in pricing. The method computes ptchCode and blanks it when "Add_ptchCode" or "Add_ptchCode_for_All_Price_Type" is off, but it never reaches the database price function. As a result, prices defined for a particular ptchCode are never picked up, and items get the generic price instead. The lookup should honour ptchCode the same way it already honours the cost center, store and the five category IDs.

Today the method builds a statement that calls dbo.FindPrice with the price type, unit, item code, date, default currency, cost center, store and CatID1 through CatID5. Each optional value goes in quoted and escaped through SqlValue, or as a literal 0 when SpFun.NoText finds it empty. Just before the statement is built, ptchCode is cleared if either of its two settings is off, which shows the intent that it should affect pricing. It is simply never passed on, so that setting has no effect on the price returned.

The fix is to pass ptchCode as one more argument after CatID5, using the same pattern as the others: 0 when empty, otherwise a quoted and escaped value. I keep the 0 sentinel rather than NULL because it is the convention the function already expects for "not specified" on every other optional parameter. This probably also requires dbo.FindPrice to take an extra trailing parameter. I need to check the database function's signature and update it, or add a default for the parameter, before this goes in. Otherwise the call fails with a wrong-argument-count error. Any other callers of FindPrice also need a look if the parameter has no default.

For edge cases, when either ptchCode setting is off the value is blanked, so it goes in as 0 and behaviour should match today. A test should pin down three things. A configured ptchCode with a matching price row returns that price. An empty or disabled ptchCode returns the same price as before. A ptchCode containing a quote character is escaped and does not break the statement.